The AlbumData constructor names its XElement parameter XmlElement. That is PascalCase and reads like a type name, so it is confusing next to the XElement type and breaks C# parameter naming conventions. It should use a clear lowercase parameter name. Parsing behaviour must not change.

AlbumData takes an XElement named XmlElement and fills ID from the "id" attribute, and Title and PhotoCount from the "title" and "photoCount" child elements. Each value is guarded by a null check, and a null element leaves every property null. The capitalised parameter looks like a type or property. It makes expressions such as XmlElement.Element("title") hard to scan. This is part of a wider naming cleanup. I'm renaming it to element and leaving the null checks, the lookups and the casts exactly as they are.

Parameter names show up in named-argument calls, so I still need to search for any caller passing XmlElement: by name. Positional calls are unaffected. I'm not tempted to tidy the redundant System.String casts in the same pass, because keeping this a pure rename keeps it easy to review. A test should check that a null element, and elements missing id, title or photoCount, still leave the matching properties null, and that a full element fills all three.